This products page, and the other list pages built the same way, can get stuck. If the service call for items expiring within 30 days fails, for example because the connection drops, the refresh spinner never stops and the user gets no message. Loading also starts on a worker thread, but it touches the list view from there. Separately, typing in or clearing the search bar can crash when its text is null. A failed load should end the refresh and show a short error message. A blank or missing search term should simply show the full list.

Right now the constructor starts GetData with Task.Run. GetData first calls productListView.BeginRefresh on a thread-pool thread. It then streams services.GetExpired30() with await foreach and sends each item to the main thread through the product field and Device.InvokeOnMainThreadAsync(AddPerson). There is no exception handling anywhere. If the stream throws, the exception vanishes into the unobserved Task.Run task. EndRefresh is never reached, and neither is the empty-list picture check that follows it. The search handler calls keyword.Trim() on searchBar.Text, which throws a NullReferenceException whenever Text is null.

I plan to queue GetData with Device.BeginInvokeOnMainThread rather than keep Task.Run and marshal BeginRefresh and EndRefresh one call at a time. That way every list-view call comes from the main thread, and the constructor still returns before loading begins. The await foreach gives the thread back between items, so the UI should stay responsive. This only holds if the service does not do blocking work before its first await, and I still need to check that. The existing InvokeOnMainThreadAsync calls become harmless when they are already on the main thread, so I can leave them in place. I'll wrap the loop in a try/catch that shows a short Acr.UserDialogs toast saying the connection to the system failed. After the catch, execution falls through to EndRefresh and the picture check. A failure with no items loaded will then probably look like an empty result, plus the toast. For the search I'll use string.IsNullOrWhiteSpace, which covers null, empty and whitespace-only text in both branches.

The persons page and the other expiry pages share this pattern and need the same three fixes. A test should use a service whose stream throws partway through and check that IsRefreshing ends up false and the toast appears. It should also set the search text to null and confirm that ItemsSource falls back to the full products collection without throwing.